When a manifest gives no executable name, the launcher assumes "Lorveto.exe". On platforms where the game binary has a different name, this breaks both the installed check and launching. The fallback should match the current platform's game executable.

Both IsInstalled and Launch fall back to the hardcoded "Lorveto.exe" when the manifest is null or its Exe is null. Everything else here already goes through Platform: Platform.Exists for the file check and Platform.Launch to start the process. Only the default name ignores the platform. So on a non-Windows build without a manifest, the game looks uninstalled, and Launch throws FileNotFoundException even though the real binary sits in InstallDir. I'll take the fallback from Platform.DefaultExe, which probably already exists next to the other platform helpers. Keeping the per-OS choice there is better than adding an OS switch inside this class.

An explicit m.Exe still wins, as before. I should also look for other "Lorveto.exe" literals elsewhere in the project. A test should use a null manifest and check two things. IsInstalled should test Path.Combine(InstallDir, Platform.DefaultExe). Launch should throw FileNotFoundException carrying that same path when the file is missing.